Several local variables in the SolidWorks helper code have meaningless names such as `lll`, `ebb`, `ee` and `spd`. A reader cannot tell what they hold without tracing each call. They should get names that state their purpose, and the behaviour should stay exactly the same.

In `RemoveThread`, the loop counter `lll` runs from 1 while it is below 20. It is appended to "装饰螺纹线" to select each cosmetic thread by name before `HideCosmeticThread`, so it really is a thread number, and I'll call it `threadNumber`. In the component loop, `ebb` holds `swModelDoc.GetPathName()`, so `pathName` fits. In the related files, `ee` becomes `extractEquation`, `spd` becomes `paramsDriver`, and the misleading `docType`/`status` refs passed to `OpenDoc6` become `openErrors`/`openWarnings`, following that call's argument order.

This is a rename only. The loop bounds, the selection string, the `false` append flag and the call order stay as they are. The existing comment about threads numbered 20 or more staying visible also stays. Changing that limit would be a behaviour change, so it is out of scope here. I still need to check that `ebb` has no other uses further down the method, so every reference gets renamed. A build that succeeds, with the same threads hidden as before, is the check that matters.